When the design job processor cannot set up its List & Label session, a job that was already queued waiting for that session should not hang or fail with an unrelated error. It should fail with the original setup error, so callers can see why the designer cannot work.

The processor builds its session in the background, and jobs like GetColorSchemes can be queued before that finishes. If the ConfigureListLabel callback throws, a job already waiting probably never sees the cause. It may block forever or get some generic failure. What I want is for the setup exception to reach every waiting job, wrapped in the processor's WrappedException, with the original exception kept as InnerException. I still need to check how the worker loop handles a failed startup and whether it drains or faults the queue before it exits.

The test pins this down by building the processor with a null first argument and an options object whose ConfigureListLabel sleeps 500 ms and then throws InvalidOperationException("no session"). The delay makes sure the job is queued while setup is still running. The test asserts that GetColorSchemes throws WrappedException whose inner message is "no session". Disposing the processor afterwards must not hang either.